The achievement manager is full of `(int)` casts on the achievement and schedule IDs that come from server messages (`m_achieveID`, `m_scheduleCompleteID`, `m_scheduleRewardID`). They make dictionary lookups, step-index math and the `CompleteID`/`RewardID` accessors noisy and easy to get wrong. These fields are being moved to plain `int` in the message definitions. The achievement code should read them directly, with no behaviour change.

Right now the code casts every server-supplied ID to `int`. It does this when looking up `m_dicSchedule` in the schedule handler, when returning the completed and reward step IDs from the schedule wrapper, and in the expression that picks `stepInd`. The casts exist only because the message fields had a different numeric type, probably unsigned. Because the message classes elsewhere now declare these IDs as `int`, every one of these casts is redundant. Dropping them lets the dictionary key, the properties and the index arithmetic use the field type directly. I am not adding helper conversions, because the point is to have one integer type end to end.

The step-index logic has to keep its meaning. When `GetStepCount()` equals `m_scheduleRewardID`, every step has been claimed, so the last step (reward id minus one) is shown; otherwise the reward id is used as-is. With `int` there is no unsigned wraparound if the reward id is 0, though the comparison decides that case anyway. `CompleteNum` is still `uint` and I leave it alone. I still need to check that other callers of these message fields compile without their casts. A test should confirm that a schedule message updates the right entry and that the fully-claimed case resolves to the final step's reward.